After the tool properties editor's controller is disposed, the panel still edits the tool. For example, toggling "show tool properties on home page" changes the tool. A disposed controller should stop reacting to every panel request, so that a stale panel cannot change the tool.

The dispose path already calls ListenToToolPropertiesEditor(false). It then detaches HideHomePageChangeRequest and HelpFileNameChangeRequest from _toolPropertiesEditorPanel before dealing with _toolDocument. The handlers for ShowToolPropertiesChangeRequest and for the three localize requests (tool name, version, description) are not detached there. So after Dispose the panel still holds delegates to ShowToolPropertiesChanged, LocalizeToolNameText, LocalizeVersionText and LocalizeDescriptionText, and they keep writing to the tool. They probably get wired in the constructor next to the other two, and only those two got a matching unsubscribe.

The fix is to unsubscribe these four in the same place, next to the existing -= lines. Per the existing comment, removing a handler that is not attached does nothing, so no guard is needed even if some of them are attached conditionally. I should check the constructor for any other request I've missed. The test should build a controller on a panel and set ShowToolPropertiesOnHomePage to true, then check that the tool follows. It should then dispose the controller, set the property to false, and assert that the tool's ShowPropertiesOnHomePage is still true.